In the cash/bank transaction screen, the voucher number text box and the helpers service client are referred to by long, unclear hex-like names. The screen's own handler names already call them TxtVoucherNo and _HelpersSrvClient. This makes the voucher validation and client-list lookup code hard to read, review and search. The control and the client should carry readable names that match those handlers, everywhere the screen uses them. Screen behaviour must not change: the same validations, messages, lookups and enable/disable states as today.

Today TxtVoucherNo_Validate detaches itself from the Validate event of a control named c803d5cb707705c362705cbeef761f18d. If CBCODE is blank, it detaches again, shows "Please Select FirmName" with FocusFirm as the callback, and reattaches. Otherwise it calls GetCashBankByCode. It reattaches once more at the end. Further down, when the client list (cca6cb6cba6688a0e32d9dd737a8f8160) is null, the screen sets IsLoading, subscribes _HelpersSrvClient_GetClientListForCashBankCompleted and calls GetClientListForCashBankAsync on c972b9f9ffcb303e3f9b93829f59da46f. The logic is fine. The problem is only that the names say nothing about what they hold, while the handler names already show what the fields should be called.

I am renaming the control to txtVoucherNo and the helper client to _HelpersSrvClient. That keeps each name paired with its existing handler. I could rename every opaque identifier in the file at once, including c236e795136b86ab46a2c26aedf2241e1, cca6cb6cba6688a0e32d9dd737a8f8160 and the other control names. For those, though, nothing in the file says clearly what the right name is, so I am leaving them for a later pass. Other screens use their own names, such as clientHelper and txtCourier. I am keeping per-screen naming and not forcing one name across files.

A rename only works if every reference moves together. That means the field declarations, which probably live in the markup or a generated partial, and the partial-class code that sets txtVoucherNo.IsEnabled when a voucher loads or clears. It also means the completion handler that unsubscribes itself from _HelpersSrvClient. Any binding or x:Name in markup still needs a look. The compiler will catch missed C# references but not string-based lookups.

The nested detach inside the blank-CBCODE branch removes a handler that is already detached, which is a no-op, so that existing shape stays as it is. For testing, the project should build with no remaining references to the old names. Entering a voucher number with no firm should show the firm message exactly once. Later validations should still fire as they do today, so the handler is reattached both in the blank-CBCODE branch and again at the end. Opening the account search without a loaded list should trigger one GetClientListForCashBank call and clear IsLoading when it completes.